Writing settings to the device can crash or stall partway through. In the geofence writer, if any zone's latitude or longitude box is empty or holds text that isn't a number, the conversion throws. That zone and every zone after it, plus the phone authority write, never get queued. Separately, the writers that flush immediately assume the serial connection object exists, so they fail when no connection has been set up. The wanted behaviour: a zone with unusable coordinates keeps its stored values while the other zones still go out, and the writers don't fail when there is no connection.

Right now each geofence row is read from its controls. The index comes from one label and the radius from a NumericUpDown, and latitude and longitude go through Convert.ToDouble on the two TextBoxes. Convert.ToDouble throws on empty or malformed text, and nothing in this loop catches it. One half-filled row therefore aborts the whole method. The later zones, the phone-authority write to 0x1020 and the final flush are all lost. The existing comment even says this happens. Separately, three writers end with "if (sendnow) Program.g_ClsDorriLiaCOM.sendCommandInBuffer()". That dereferences the global connection without checking it, which will probably throw when no port has been opened.

I want a bad row to be skipped, not to stop the rest. So I'll switch to double.TryParse on both boxes and continue the loop when either one fails. TryParse with no provider still uses the current culture, so the comment about the locale-dependent decimal separator stays true, and I'll reword the rest of it. I could have defaulted bad text to zero, but that would write a real coordinate over whatever the device has stored. Skipping means that zone's stored values are left alone. I'll also check the flush for null, alongside sendnow, in each writer that has one. Whether checkAndSendCommand itself touches the connection still needs a look.

A test should cover three things. First, an empty box and a non-numeric box each cause only that zone to be skipped, while later zones and the 0x1020 write are still queued. Second, a valid number in the user's locale still parses. Third, calling the writers with sendnow true and no connection doesn't throw.